The turret scripts hold the enemies they aim at in a local working copy of the enemy list, and that list goes by an unclear name. In some turrets it is `bate`, in others `EnemysName`, which reads like a list of names. It should have one clear, consistent name across Turret5 and its sibling turrets so the volley logic is easier to follow. Firing behaviour must stay exactly the same.

In Turret5's firing code, `bate` is filled with every entry of `enemys`. Then, for up to `AttackEnemys` shots, or up to `enemys.Count` in the other branch, each pass walks the copy. It fires one bullet at the first non-null item that passes the check, sends it `SetTarget` and `SetTA`, and removes that item from the copy. The removal happens inside the foreach. That only works because `break` follows it at once, and the existing comment says so. `bate` tells a reader none of this. Turret2 and Turret3 call the same list `EnemysName`, which suggests strings. Turret4 and Turret6 use `bate`.

I am renaming the local to `targets` everywhere it is used, and doing the same in the sibling turrets so the pattern reads alike. It is a method-local variable, so nothing outside the method can refer to it. I am deliberately not changing the remove-inside-foreach pattern or the odd clear-if-nonempty block in Turret2 and Turret3, because that would go beyond a rename. The rename has to hit every use, or the method won't compile. A compile check, plus a quick play test to confirm each enemy still gets one bullet per volley, is enough. The other turret files still need a look to confirm they are consistent.